The battery persistence helper builds its updated device copy into a throwaway local variable and returns it on the next line. This adds nothing, so the method should return the record expression directly. Its behaviour must not change. The point is to make the merge rules easier to read.

The method in BatteryPersistence takes the stored device and a snapshot. It builds a `with` copy and returns it. In that copy, each part's percent falls back to the stored value when the snapshot has none. LastBatteryUtc moves to nowUtc only when HasAnyPercent says some part reported. Right now the result goes into a local named copy and is returned one statement later. The variable is never checked or changed, so it only adds a name and an extra line between the comments and the return.

I return the `with` expression directly and keep the initializer and its comments as they are. Behaviour does not change, so no caller needs updating. A related cleanup renames the cryptic `w` parameter in IsFresh to freshnessWindow. Existing tests should already pin down the fallback rules. Those rules are: a missing earbud percent keeps the old value and timestamp, the overall timestamp stays put when no part reports, and the stored device is not mutated. They should still pass unchanged.